In the e-file window, picking a form type whose only payer is already selected should list that payer's recipients, but the "to send" list stays empty. No other payer exists to choose, so recipients cannot be e-filed without a workaround. After a send completes, the payer combo should still show the same payer, and its recipients should move to the e-filed list. This flow needs to work and be covered by a test.

When cboForm changes, the handler binds cboPayer by setting DataSource, then DisplayMember, then ValueMember. Assigning DataSource selects the first row at once, so the payer-changed logic runs before ValueMember is set. At that moment SelectedValue is the whole row, not the Id. Integer.TryParse fails and the recipient lists are not loaded. With several payers, the user later picks a real one and the lists fill. With a single payer, the selection never changes again, so the lists stay empty. The existing comment already describes this. The smallest fix is to set ValueMember before DataSource, so the first automatic selection already yields an Id. I'll reword the comment so it only describes the export path, where the binding order is probably still the old one.

After a send, CalvitroProgress rebinds cboPayer and restores the selection from Vm.Oldpayer. If Oldpayer's type does not match the Id column, which is probably a Long, assigning SelectedValue finds no match and the payer drops away. Converting with CLng should make it match. I should still check how Oldpayer is stored, and whether any other place restores the payer the same way.

The test should seed two forms, sign in, point the window at the test API, tick SinglePayer and choose 1099-NEC. It should assert that both recipients appear before sending. It then sends and waits for the progress window to close. After that it checks: CalvitroResult is "Completed", CalvitroStatus is "Received", cboPayer still reads "Acme Tools", the to-send list is empty, and both recipients are in the e-filed list.